The Share property tab no longer shows up when editing document or folder properties. Its export attribute still points at host values the property-tab hosts no longer ask for. Share should appear on both document and folder property dialogs, the same way the other per-item tabs do.

Right now the Share ViewModel is exported with named arguments: IsCommand, Header, Description, and a FormatFilter array holding PropertyTabHost.Document3 and PropertyTabHost.Element. The classification control now builds its tabs with PropertyTabHost.DocumentProperties for documents and PropertyTabHost.FolderProperties for elements. ItemNotes and History are being moved to those two hosts as well, so Share's old filter probably stops matching anything. I will switch it to the same positional form the sibling tabs use. That means client id 99, then false, then the "Share" id, the display name, and the two new host values. I am keeping false in the second slot where IsCommand used to be true. It matches the Revision tab's pattern, but I still need to check that this slot means what I think it does on the attribute.

NonShared creation stays as it is, because the tab keeps per-item state. A test should check two things. First, that Share is discovered when tabs are created for document properties and for folder properties. Second, that each host gets its own ViewModel instance. Other plugins that still name removed host values also need a look.